When saving a table record fails in the database, the form still closes afterwards if it was opened for editing (its Tag is not "0"). The user loses what they typed with no clear sign that nothing was saved. A failed save should leave the form open so the user can fix the data and retry.

Right now the save handler builds an insert or update query and passes it to bdInterfaceExecuteNonQuery. The call's result only decides whether the success message appears. The check `this.Tag.ToString() != "0"` then runs either way and closes the form. So a failed save and a good one end the same, apart from the missing message. The failure path probably already tells the user something inside bdInterfaceExecuteNonQuery, but it still needs a look to be sure.

The simplest fix is to return early when the call returns false and leave the success message and the close logic as they are. I could instead wrap the close in the same condition as the message, but an early return is flatter and follows the same pattern the sibling save forms are getting. A test should check that a failing query keeps an edit-mode form open with no success message, and that a successful one still shows the message and closes.